Several places in the codebase carry redundant code: Clone methods that cast MemberwiseClone's result into a local only to return it as object, and a needless Nullable wrapper around a value passed to SpriteBatch.Draw. Behaviour should stay exactly the same, but the code should read more simply.

UIButton.Clone calls MemberwiseClone, casts the result to UIButton, stores it in a local and returns it as object. The cast gains nothing, because the method's return type is object. It only adds noise, and it could not fail even if the class hierarchy changed. The Draw call builds a new Nullable<Rectangle> from Sprite.Region.Value. The compiler already converts a Rectangle implicitly to Rectangle?, so passing the value directly selects the same overload and produces the same call. The .Value access stays, so a missing region still throws where it did before. I keep that behaviour as it is and do not hide it here.

The same pattern appears in the Clone methods of MonologueManager, Progression and GameParams, and in a few spots with extra locals or casts, so I clean those up the same way to keep the codebase consistent. There is no change in behaviour to test. A quick check that Clone still returns a distinct shallow copy of the same runtime type, with shared timers, and that buttons still draw with their region, is enough.